The main window's race list is hooked to the wrong events, so clicking a race does not open its notes and the menus do not follow the chosen race. Also, "Turn Off" under the workouts menu does not turn workouts off. Both should work.

In the designer setup, vlvRaceLines hooks OnEditRaceNotesClick to ItemSelectionChanged and UpdateMenuStates to VirtualItemsSelectionRangeChanged. Those carry the names of ListView selection events, yet both are wired here as System.EventHandler, which the plain ListView versions of those events do not take. The race list is a RaceListControl, though, and what matters is the race the user clicks or moves to, not raw row selection. I'll hook the handlers to the control's own race events instead: ZRaceClicked for editing notes and ZRaceChanged for menu states. I still need to check that both exist on RaceListControl with an EventHandler signature and fire at the right moments.

workoutsMenuItem_Off carries Tag "wm", while its Click goes to the shared workoutsMenuItem_Click. That handler probably reads the tag as a workout setting, so "wm" probably maps to no setting and the item does nothing. Giving it "0" should mean off. I need to confirm how the handler reads the other items' tags. The form code now uses the designer names (dwRaceNavigator, ppView1, progressForm), so those have to match as well. A test should open the window, click a race and expect the notes editor and updated menus, then click "Turn Off" and check that workouts are off.